A HighlightUsedObject keeps receiving quest-state, time-interval and time-transition events after its GameObject is destroyed, so a later quest change can call into a dead component. Once destroyed, it should stop reacting to these events, the same way other destroyed scene objects already do.

In its setup, HighlightUsedObject registers UpdateState with Messenger for GameEvent.QuestManager_OnChangeQuestState and TM_Event.TM_ChangeInterval, and it registers UpdateStateOnTimeTransition as a bool listener for TM_TimeTransition. Nothing ever unregisters them. When the object is destroyed, Messenger still holds those delegates. The next broadcast then calls UpdateState on a destroyed MonoBehaviour, which probably touches missing components and throws.

The simplest fix is an OnDestroy that removes the same three listeners with the same event keys and the same generic signatures, so that each RemoveListener matches its AddListener. I will pair them in OnDestroy rather than OnDisable. Registration is probably not done in OnEnable, so unregistering on disable would leave a re-enabled object without its subscriptions. The existing test for a destroyed object that stops hearing quest changes should also create a HighlightUsedObject bound to a quest. It should destroy that object along with the bird, advance a frame, change quest state, and check that nothing reacts or throws.